Several scripts spell out literal zero or unit vectors and zero rotations by hand, such as building a new vector with all zeros for an iTween target. We want these written with Unity's built-in named constants so the intent reads clearly and the spelling is the same across the kitchen, timer, coupon and decorating menu code.

In Ukrasavanje, the method that reopens the decorating menu springs animMeniUkrasavanje back to start_poz. It also tweens eObj linearly to a position built inline as a new vector of three zeros. That is exactly Vector3.zero, so I'll pass the constant instead. The target stays the same and so does the tween: one second, no loop, no delay, linear easing. The Ploca x reset and the AnimacijaZutaTrakica coroutine stay as they are.

The same cleanup applies to the other scripts. Hand-built origins become Vector3.zero. Unit-up offsets on the tacUK dot become Vector3.up. Euler(0,0,0) rotations on eTablaRate become Quaternion.identity. Each one is a value-for-value swap. This is a readability change, so no new tests are needed. A quick manual check should confirm that eObj still ends up at the world origin when the menu opens.